The helper that asks the user where to save an external evaluation export (JSON or XML) currently depends on the report-data export service just to get the ".json" and ".xml" file-extension strings. This couples the file-location dialog logic to the export service. That makes the service harder to change or remove and makes the requester harder to reuse or test on its own. The requester should work without referencing the export service. Its behaviour must not change: the same default filter, the same extension enforcement and the same overwrite checks.

Today RequestExternalExportFileLocation builds a "JSON file|*.json|XML file|*.xml" filter. It picks the initial filter index via GetSelectedFileFilterIndex with ReportDataExportService.FileExtensionXml. Once the user has chosen a filter (1 for JSON, 2 for XML), it sets dialogService.DefaultExtensionForXmlOrJsonExport and forces the file name's extension using ReportDataExportService.FileExtensionJson or FileExtensionXml. The only thing this static class takes from that service is those two constants, and that is the coupling I want to cut.

The simplest fix is to declare the two extensions as private constants in the requester itself and use them in all five places. I thought about moving the constants into a shared location that both classes reference. But the filter string already hard-codes "*.json" and "*.xml" locally, so keeping the extension values next to it is consistent. It also means the requester owns everything about its dialog. The values stay ".json" and ".xml", so "run.xml" saved under the JSON filter still becomes "run.xml.json", as the existing comment says. GetSelectedFileFilterIndex still receives the XML extension as before.

I still need to check whether ReportDataExportService uses these constants itself and whether anything else references them. If not, they can probably be removed or made private there, along with any now-unneeded using directive or project reference. A test should pin down that choosing filter 1 or 2 yields a name ending in ".json" or ".xml" and sets the matching default extension on the dialog service.